Two-way requests added with TwoWayCmdListAddRec today stay only in the host's local list and never reach the radio. The radio is therefore never asked to send the command to the endpoint, and an endpoint answers only a command the radio actually sends it. The result is that two-way responses never arrive. Every request in the list should be handed to the radio. Requests already in the list should go when reading starts, and a request added while reading should go at once. A slow or failed send must not block the caller.

Right now the radio class keeps the two-way command list purely on the host side. TwoWayCmdListAddRec adds the record to twoWayCmdList under its lock and returns. StartRead sets the provider and mode, clears the duplicate-elimination queue, turns IsReading on and sends R 22. Nothing ever tells the radio about the list. The real radio only sends a two-way command to an endpoint when it holds that request, so the endpoint never answers. The simulator currently sends expected responses on a timer whether or not they were asked for, and that hides the gap.

The radio takes an R 0D subcommand with a 7-byte payload. The payload is the endpoint id big-endian, then ERT type, sequence number and command type. I'll build that frame in a private helper and send it through the existing SendCommand path, the same way as start and stop.

There are two moments to send. In StartRead, every record already in TwoWayCmdList goes out before IsReading is set and R 22 is sent, so the radio holds the requests before it starts listening. In TwoWayCmdListAddRec, if IsReading and IsConnected are both true, the new record goes out immediately. Otherwise it waits for the next StartRead.

I don't send synchronously in the add method. Reads come in on the radio's receive path, and a caller might add a request from a handler on that path. Waiting for an acknowledgement there could stall or deadlock. So the send runs in Task.Run, and any exception is logged through Log.Error with ModuleName. Since nobody awaits the task, a thrown error would otherwise be lost. The drawback is that the send is fire-and-forget: the caller gets no failure signal, and sends from quick successive adds may reach the radio in any order. Each record carries its own sequence number, so ordering probably doesn't matter. The one in StartRead stays synchronous, so a failure there surfaces to the caller as any other command failure does. I still need to check that SendCommand tolerates being called from two threads at once.

The simulator has to follow suit, or the tests can't show the behaviour. Expected responses get marked as awaiting a request and go out only after an R 0D with a matching endpoint id and sequence number. The sequence number is taken from the last data byte of the response. The R 22 handler should also acknowledge. Tests should cover three things. First, a response queued before StartRead arrives only because its request was sent at start. Second, a request added mid-read causes its response to arrive. Third, a response whose request never reaches the radio is never delivered.